The reconnect manager still calls wrapper methods that exist only to give it its own names: IsActive and SetActive on the data cache, and GetLastError on the connection. Remove these aliases so the manager uses each type's real members directly, and behaviour stays exactly the same.

When a connection goes to ConnectionStatus.Disconnected, the manager finds the AccountSession by account name. If the session is active, it marks it inactive through IsActive and SetActive. On the DataCache2 side, those two methods just read and write isLoggedIn. In the same way, the reconnect result handling compares GetLastError against "Verification password not valid." and "password.expired", and GetLastError only returns StatusMessage. These are pure aliases. Reading and writing isLoggedIn and StatusMessage directly changes no behaviour, and it lets the alias methods go away.

For this to work, isLoggedIn and StatusMessage have to be reachable from the manager's code. That still needs checking. I also need to search for any other callers of IsActive, SetActive or GetLastError before deleting them. SetLastError stays for now. A test should check that a disconnect clears isLoggedIn on a logged-in session, that the "Verification password not valid." message still goes through ShowErrorAndStop, and that "password.expired" still takes its own branch.